The 500-metre distance milestone never unlocks its own achievement. When a player reaches 500 metres, the game re-reports the 50-metre achievement. The 500-metre milestone needs its own distinct achievement so players get credit for it, and every achievement ID should get reported.

The distance method in AchievementProgress checks a run of thresholds: 50, 100, 200 and 500 metres. Each one calls Social.ReportProgress at 100.0. The 500-metre branch passes "YOUR_ACHIEVEMENT_ID_37", the same ID as the 50-metre branch. That is almost certainly a copy-paste slip. Any player past 500 metres reports ID 37 twice and never unlocks a separate 500-metre achievement. The fix is to give that branch a new ID, "YOUR_ACHIEVEMENT_ID_53", the next unused number after 52. I'm not reusing an existing ID, because every other number already has its own meaning.

The new ID also has to exist on the platform side, in the Play Games and Game Center configuration and any generated ID constants, and I still need to check those. The scene test taps every AchievementProgress method, passing 2000 to those that take parameters. It then asserts that the reported keys are exactly IDs 01 through 52. Its range has to grow to 53, so the test pins down that all 53 IDs are reported and that none are skipped.